The boss bar indexes the user-boss sprite array by subtracting a bare literal 100 from the current user boss model id. That same offset is hard-coded in several other places. It should come from one shared definition so that the boss UI cannot drift out of step if the numbering changes.

In UIBossBar, when a user boss is active, m_imgUserBoss.sprite is picked from UserBossImg at CurrentUserBossModelId-100. The 100 is the first user-boss model id, and the same number appears elsewhere. UIBossState indexes UserBossImg with it and passes it to GetUserBossName. UIFriendBear and Boss pass it to GetUserBossName, GetUserBossFace and GetUserBossHalfFace. If one copy is edited and the others are not, the bar shows the wrong sprite or goes out of range. I will expose the offset once on UserBossManager as kBossStartIndex and use it at every site. Neighbouring literals get the same treatment: the 1000 logic id, the 256 face size and the 230 sprite size.

The computed index must not change, so kBossStartIndex has to be exactly 100. A simple check is to compare the sprite chosen for the first user boss with the sprite chosen before. The null and range handling of the array lookup stays as it is.